When the External File form opens with its first file, the list's grid selects that file as its first row. The path box still stays empty until the user clicks a row. The path of whatever file the list shows as selected should appear in the path box, including this first, automatic selection.

When the grid's items are refreshed, the control remembers the previously selected item, assigns grid.Items, and then calls SelectRecord with the old record, or null if nothing was selected. It notifies listeners only when that re-selection fails. If nothing was selected before, selecting null probably counts as success, so no notification goes out. Meanwhile the grid quietly takes its first row as it fills. The path box and any other listeners therefore never hear about that first row.

I'll widen the selectionChanged condition to also fire when nothing was selected before but GetSelectedRecord now returns something. I prefer this to forcing an explicit selection after every refresh, because it leaves the existing re-selection behaviour alone and only covers the case the grid causes. A test should open one file and select its record. It should then read the private textBoxPath field through reflection and check that its text is the file's path.